The extraction helpers leak file handles when something goes wrong. If unpacking a .tgz stream throws, the tar archive and the gzip stream stay open. If unzipping fails partway through an entry, the output file being written stays open and locked. Every failure path should release these resources so that later retries and file cleanup do not run into locked files.

Right now the tgz routine closes tarArchive and the GZipInputStream only after ExtractContents returns normally. Any exception skips both Close calls. I'll wrap the extraction in try/finally so both are always closed, and the exception still propagates as before.

The zip routine is different because it already catches everything and returns false. That catch closes zipInputStream and openFileStream. But decompressStream is a local declared inside the loop body, so the catch can't reach it. If a read or write throws mid-entry, that FileStream is never closed and the partly written file stays locked. I'm lifting the variable to the method scope, initialising it to null, assigning each new File.Create result to it, and closing it in the catch when it's non-null. This matches the existing catch-and-return-false style rather than rewriting the method around using blocks.

One edge case remains. Once an earlier entry's stream has been closed on the normal path, the variable still points to it when the catch runs, and it may get closed a second time. FileStream.Close tolerates that, so it's harmless.

A test should make extraction fail partway through and then check that the target file can be deleted or reopened, and that the tgz exception still reaches the caller.